In the generic collection's Fill and Load methods, and in the partial refresh code, the local that holds the ID or key column index has a cryptic name (iidcol, kid). It hurts readability and review. Rename these locals to self-describing names, with no change in behaviour.

In Fill and Load, GetIDColumnIndex(table) returns the position of the ID column, and it is stored in a local called iidcol. Each row then uses it in obj.SetID(table.Rows[i][iidcol]). The partial refresh code does the same thing with kid, which holds dt.Columns.IndexOf(TableController.KeyFieldName) and is checked against zero before Rows.Find is called. These short names hide what the value is, and the same idea is spelled differently from place to place. I'll use idColumnIndex in the collection and keyColumnIndex in the refresh code. That keeps the ID-versus-key distinction each call site already makes, so I won't force one name on both.

This is a pure local rename. Control flow, the kid >= 0 guard and the calls all stay as they are, so behaviour cannot change. Since these are locals, no callers are affected. I only need to make sure every use in each method is updated and that nothing shadows the new names. No new test is needed. Existing tests of Fill, Load and the refresh path should still pass unchanged.